The C# wrappers in the RALTERIX namespace for HandlesOperator and its nested GeometryTransformedEvent stop compiling once the namespace also contains a type called `Type`. Their reflection helpers, the DerivedClassHasMethod overrides and the static method-signature arrays, use the bare name `Type`, which the compiler now binds to the wrong type or reports as ambiguous. The assembly must build again. Subclasses written in C# must still have their overridden handlers detected and called from native code. No public API should change.

Both wrappers override DerivedClassHasMethod, which takes a method name and a `Type[]`. It calls GetType().GetMethod with instance, public and non-public binding flags and checks whether the declaring type of the result is a subclass of GeometryTransformedEvent or HandlesOperator. GeometryTransformedEvent also holds static arrays methodTypes0 to methodTypes2, and HandlesOperator holds methodTypes0 to methodTypes24. These arrays describe the parameter lists of the overridable methods. Entries are either empty or contain typeof(Event), typeof(MouseState), typeof(TouchState), typeof(Operator), typeof(KeyboardState), typeof(string) or typeof(TimerTickEvent). Every one of these declarations is written as a bare `Type[]`, and the code relies on `using System;` to resolve it to System.Type.

The bare name breaks as soon as a type named `Type` is visible from these classes, probably something declared in the RALTERIX namespace or as a nested member of an enclosing class. C# name lookup prefers types in the enclosing namespace or class over types brought in by a using directive, so `Type` no longer means System.Type. The method signature then no longer matches the base-class DerivedClassHasMethod it overrides. The array initializers also fail, because `typeof(...)` returns a System.Type, which cannot be stored in an array of that other type. I still need to find exactly which declaration causes the clash, but the fix does not depend on it.

I will write `System.Type` explicitly everywhere these wrappers mean the reflection type. I am not adding a `using Type = System.Type;` alias at the top of the file, because inside the RALTERIX namespace the RALTERIX `Type` would still take precedence over that alias, and it is easy to lose in a shared header. Renaming the conflicting RALTERIX type is not an option either, because that would change user-facing API. Fully qualifying the name is local and unambiguous, and it keeps the base-class override signature matching exactly.

The override signature deserves particular care. The base class that declares DerivedClassHasMethod must also take `System.Type[]`. If that base class lives in the same namespace and still uses a bare `Type`, it will have the same problem. Each override has to stay `protected override bool` with an identical parameter type, or the compiler rejects it. The GetMethod call itself does not change: it already takes a System.Type array for the parameter types, so behaviour at runtime stays identical. GetMethod can return null if a name/signature pair does not exist, and that behaviour is unchanged by this work.

Other wrapper classes that follow the same pattern, such as DerivedClassHasMethod plus static methodTypes arrays, probably need the same qualification wherever they share a namespace with the new `Type`. I should search the RALTERIX sources for bare `Type[]` and `new Type[]` and fix every occurrence in one pass, rather than discovering them one compile error at a time. I will leave `typeof(...)` expressions alone, because they are unaffected.

A test first needs to confirm that the assembly compiles with the conflicting `Type` present. At runtime, it should subclass HandlesOperator in C#, override one parameterless handler and one that takes MouseState, and check that DerivedClassHasMethod reports true for those and false for methods that are not overridden. It should also confirm that native dispatch reaches the overrides. A similar check on a GeometryTransformedEvent subclass with a handler that takes an Event would cover the nested class.